In the artist list, taps only land right when the control sits at the left edge of the screen. Otherwise the "+" strip and the artist name get confused. A short artist list can also snap to a wrong position. The list should react by where the tap falls within the control, a list shorter than the control should stay at the top, and painting should not leak graphics resources.

The MouseUp handler decides between opening an artist and adding it by comparing Control.MousePosition.X against 400. That value is in screen coordinates, so the split only matches the drawn "+" strip when the control's left edge is at screen X 0. The row index already uses client coordinates, so I'll run the X test through PointToClient too. The sibling list controls have the same screen-versus-client mix-up and get the same fix. In OnPaint, the Graphics g that draws into the backbuffer is never disposed. I'll dispose it once drawing finishes, before the bitmap is copied to e.Graphics.

tmrSnap_Tick checks y >= 0 first and then clamps y to at least -Count*rowHeight+Height. When the list is shorter than the control, that lower bound is positive. A slightly negative y then fails the first check and gets pushed below the top, leaving a gap there. The comment already claims a short list settles at 0. To make that true, I'll reset y to 0 whenever y > 0 or the bound is positive. Tests should cover a tap at client X just under and at 400 with the control offset on screen, and snapping for a list shorter and a list longer than Height.